In VerificaCondPagamento for the Ixvinia2003 database, the local flag that becomes the return value is named as if it marks a first call. It really means the payment condition is not cash (isAVista is 0). Rename it so the method reads correctly and matches the IxviniaWeb version.

Right now VerificaCondPagamento sets a local bool to false and fills in fields such as CodEstado on ocpr when a row comes back. It sets the flag to true only when ocpr.isAVista == 0, then returns it. The variable is called primeiraChamada ("first call"), but nothing about call order touches it. The only thing it records is that the condition is not à vista, so the name misleads anyone reading the method or its callers. The IxviniaWeb override has the same shape and uses an equally unclear name, temhcondpg.

I'm renaming the local to aPrazo in both overrides. That keeps the two implementations readable side by side without changing any logic. The method signature, its return type and the condition stay as they are, so callers need no changes. A test only needs to confirm that behaviour is unchanged: it returns true when isAVista is 0 and false otherwise.